The test class for the database mode carries a test that imports an .eor case through Datei > Importieren by driving the real modal open-file dialog. It reaches into private WinForms fields of FileDialog and of the dialog's form, and it answers the dialog from a polling timer. That makes the suite depend on framework internals and on a desktop message loop, so it can block or break on machines or framework versions where those internals differ. The suite should no longer contain this UI-driven import test or its dialog-answering support, and it should stay reliable to run unattended.

Right now AnEorCaseImportedFromItsFileIsStoredAsARowOfItsClient writes an encrypted .eor file with AesCrypt, builds a WelcomeWorkItem in database mode, and plugs a ShellWorkspace over a throwaway Form into the IShellManager by setting its StandardShellWorkspace property through reflection. It then invokes the non-public LoadMixEinstellungen and calls OnRWTelemodulProImport. That call opens a modal file dialog. The test fills in the dialog with the AnswerNextDialog helper, which starts a 100 ms Timer, scans Application.OpenForms for a visible form whose type name is "DialogForm", pulls the owning CommonDialog out of its private "owner" field, and hands it to the test's callback, which writes the path into the private "fileNameComboBox" and clicks the private "openSaveButton".

The problem lies in how the test gets there rather than in what it checks. Every one of those names is an implementation detail of the WinForms FileDialog. If any of them is renamed or missing, the reflection fails. If the dialog form never matches the lookup, the timer keeps ticking without ever answering, and OnRWTelemodulProImport stays blocked inside the modal loop. Nothing in the test bounds that wait, so the likely result is a hang rather than a clean failure. It also needs a real interactive window station, which unattended runs may not have.

I could try to harden the helper by adding a timeout, matching the dialog some other way, or answering it through native window messages. That would still tie the test to a modal OS dialog and to reflection on private state, and it would make the code harder to follow. The welcome work item offers no seam here for supplying a file name without the dialog. Adding one would reach into production code, and this change is confined to the test file. Removing the test and its helper is the honest fix.

So I delete the test method and AnswerNextDialog together, because the helper has no other caller. The IShellManager reference exists only for this test, so the using for Torderel.Irw.SystemComponents.AppFrame.Interface goes too. Other usings the test relied on, such as System.Reflection, System.Windows.Forms, System.ComponentModel and the RWTelemodulPro types, still need a look. Other tests in the class probably still use some of them, and I only drop the ones that end up unused so no new warnings appear. The same check applies to NewWelcomeInDatabaseMode, TelemodulJobsTests and the Case template. They probably serve other tests, but I confirm they are still referenced before leaving them in place.

What this gives up is coverage of one path: an .eor file picked in the dialog ends up as a row of client 2 with WJ 20260101 and Betrag 60 at DelVersion int.MaxValue, and it appears in the TmCaseList state. If that storage behaviour matters, it should later be pinned down by a test that enters below the dialog. That test would call whatever code takes a file path and stores the case, then assert the same row values and the list entry. I won't pretend such a test already exists.

To verify, the remaining tests in the class, such as the deletion test ending with the DelVersion and transaction-status checks, must still compile and pass unchanged. The class should build without the AppFrame using, and a full run should finish without waiting on any dialog.